When a player pauses the app during an online match and then comes back, the leave penalty is applied on both the pause and the resume. The lost match gets recorded twice, and points may be taken twice. Leaving mid-match should cost the player one loss, once.

Right now the pause handler in JogoVS skips the penalty only when the match is over (acabou is 1) or the game is against the CPU. Unity calls the pause callback on pausing and again on resuming, and the doc comment even says that "pausing or resuming" counts as a loss. So one interruption records two lost matches, and when the player is behind it takes points twice. The block already sets jaPerdeu to 1 but never checks it. I will add jaPerdeu == 0 to the condition and fix the comment so it says the loss counts once. I prefer this to branching on the pause flag, because a resume must probably still leave the room and return to the menu.

I still need to check that the room-leaving and return-to-menu path does not sit inside the guarded block. If it did, the resume call would now skip it. A finished match (acabou == 1) still gets no penalty. A test should pause and then resume mid-match. It should check that the lost-match count rises by exactly one and that points drop only once, and only when the player is behind. It should also check that the room is still left afterwards.